In the handler for clicks on the corner square between the horizontal and vertical scroll bars, the computed diagonal Y value is held in a variable called `zzz`. The name says nothing about what it holds. It should get a descriptive name so the jump-to-start/end logic is easy to follow, and behaviour must stay the same.

The handler works out the Y coordinate of the diagonal that runs from the bottom-left to the top-right of the corner rectangle `r`, at the clicked X. It uses the ratio of `VScrollBar.Width` to `HScrollBar.Height`, offset by `r.Top + HScrollBar.Height`. If that value is greater than `e.Y`, the click is above the diagonal and both scroll bars reset to 0. Otherwise the view jumps to the end. The comment above it also refers to `zzz`, with the worked example of 17x17 bars and a click 5 px right of `r.Left` giving `r.Top + 12`. So the unclear name shows up in both the code and the comment.

I'm renaming it to `diagonalY`, which says exactly what the value is. I'm not pulling the computation out into a helper because it is used only once. The formula, the comparison and the branches stay as they are, and the comment text changes only in the name. The variable is local, so nothing else in the project needs updating. Since behaviour doesn't change, a test only needs to confirm that clicks above and below the diagonal still jump to the start and end respectively.